Choosing a different window size in Settings currently resizes the window with an animation. The resize should take effect immediately instead. The settings section tabs should also look and behave like the app's other tabs, not follow a separate styling path that can drift out of step. Both changes keep the settings page predictable and consistent with the rest of the window.

When the user picks a size, the handler calls ResizeWindow with the computed size and animated: true. It then restyles the size buttons via UpdateSettingsSizeButtons and only afterwards tries the save. The comment there relies on this order: the new size applies for this session even if the write fails, and the failure warning assumes the window has already changed. I want the resize to be immediate, so I will call ResizeWindow with just the size. The animated parameter is probably going away from ResizeWindow itself, so every other caller still needs a look to be sure none still passes it. The resize-and-restyle-before-save order stays as it is.

For the tabs, the section switcher styles each settings tab through UpdateSettingsTab, passing the tab, its icon, an icon key and whether it is active. Rather than keep a settings-only helper, I will route these four calls through one shared tab-state helper with the same arguments. The main navigation can then use it as well, if it doesn't already have its own version that needs merging. The icon keys stay unchanged, including the odd pairings ("nav-install" for Legal, "nav-about" for Integrations). A test should check that exactly one settings tab is active for each section and that the window size matches the chosen setting right after selection, even when saving fails.